The enemy/missile test in JobTests can pass even when the game throws exceptions while the enemy fires bullets and missiles. Today it only looks at game objects and speeds, and anything the game prints before the final firing phase is thrown away. The test should fail if any exception shows up anywhere from the start of the enemy's attack through the missile's acceleration.

Right now the two waiting loops step the game with bare Host.Frame() calls, once to wait for an EnemyBullet(Clone) to appear and once for a Missile(Clone). The one-second More("wait 1") that checks the missile speeding from 5 to 10 also has its return value dropped. More returns the printed output, so any exception logged in the enemy's firing code or the missile's speed change is lost. The only output kept today is what the later "hold Space 0.5" loop collects.

I'll start an output string before the first loop and replace Host.Frame() with More("wait 0.02"), adding the result to the string. Each loop still stops after at most 200 steps, or sooner once the object exists. Then I add the "wait 1" output and assert the whole string contains no "Exception". Each step now waits 0.02 instead of a single frame, which probably changes how much game time the loops cover, so the 200 limit needs a look. The same variable is reset to empty before the Space loop, so that later collection behaves as before.